The chart form does not compile: in the places where a fresh background worker is created for each run (loading the client list and drawing the active/reactive, comparison and separated charts), the `ComponentModel.BackgroundWorker` type name is not resolved in this project. The form has to build again so that loading clients and drawing all three chart tabs work, with the same behaviour as before.

The form creates a new BackgroundWorker for each run in four places: `BGCargaAbonados` at startup, and `BGActivaReactiva`, `BGComparador` and `BGSeparadas` in the three chart routines. Each time, the code assigns the new instance to the WithEvents field, so the handlers bound with Handles move onto it. All four use the partly qualified `ComponentModel.BackgroundWorker`. That only works if `System` is imported at project level, and if nothing else named `ComponentModel` shadows it. In this project the name probably doesn't resolve. The worker handlers that go with these fields already write out `System.ComponentModel.DoWorkEventArgs` and `RunWorkerCompletedEventArgs` in full.

I could add an Imports line to the file or change the project-wide imports. The project-wide change would affect every file, and a broad import might cause name clashes with the C1 chart types. The narrowest fix is to write `System.ComponentModel.BackgroundWorker` in full at the four sites, which matches how the handler signatures are written. Behaviour does not change. Each run still gets a new worker, `iniciando` is still cleared as soon as the worker starts, and the chart styling still runs on the UI thread while the worker runs. I still need to check that no other partly qualified `ComponentModel` reference is left in the form's files. The main check is that the project builds. After that, pressing btnVer should fill all three tabs, and the client list should load at startup.